Scripts that set a position on an event sprite object have no effect on plain screen-space sprites. Those sprites never move when a script tells them to. They should take the given position directly, while primitive sprites keep their current world-coordinate handling.

The position setter in ScriptEventObjectHandleMother throws ScriptAssertException when mSprite is null. Otherwise it branches on GetSpriteType(). Primitive sprites (EST_PRIM) have the vector run through mData.CalcPosWorldCoord before use. Every other type is ignored. The first branch compares against CEventSprite2.SPRITETYPE.EST_SPRITE, but the plain screen sprites the comment describes probably report themselves as EST_SCREEN. So that branch never matches them and the call falls through silently. The fix is to compare against EST_SCREEN so those sprites get SetPosition(vec) with the vector unchanged.

I'm not reworking the branch into a switch or a default case. The comment says other types are meant to be ignored, and making them throw or convert would change that. I still need to check whether any other code compares against EST_SPRITE, and whether that value even still exists in the enum. A test should pin down three things: a screen sprite ends up at exactly the passed vector, a primitive sprite gets the world-converted position, and a null sprite still throws.